The lobby widget tests need two fixes. The error-reporting test only checks messages logged with Debug.LogError. It never checks an exception thrown from a component's Update during a frame, and that kind of crash is the one most worth reporting. The test should show that such a fault reaches the reports, and that it is reported once even when it repeats on the same line. Separately, the DressLevelAwards item-template test requires Bind to throw when "level" is missing, which is incidental behaviour it should not require. The class summary also cites an issue number that should go.

The error-logging test checks the log file and counts reports. It logs "boom" twice from one line inside a loop, once more through LogErrorElsewhere, and then a warning, and it expects two reports. That count only works if the two messages from the same line collapse into one report and the message from the other line counts on its own, so the reporter probably dedupes by where the error comes from. Every path in the test goes through Debug.LogError, though. Nothing shows what happens when a MonoBehaviour's Update throws while EngineLoop.Frame runs, which is how a real crash in the lobby would surface.

To cover that, I'll add a small nested Faulty component whose Update throws InvalidOperationException("fault"). I'll host it with TestHost.Host and step two frames. The same exception then comes from the same line twice, which mirrors the repeated "boom". The expected count rises from two to three, not four. That pins both things at once: an uncaught Update exception is reported, and it is deduped the way a repeated logged error is. The existing checks on the log file for "Game Start", "Error:" and "careful" stay as they are. Whether the engine loop routes the exception into the same reporting path still needs a look before I rely on it.

In the item-template test, Bind with a "level" of 7 must still set the text to "7". The second half, which expects a TargetInvocationException wrapping KeyNotFoundException for an empty collection, ties the test to how a lookup happens to fail. That isn't a lobby behaviour worth pinning, so I'll drop it. I'll rename the test to say only that Bind sets the level, and invoke Bind directly instead of through a helper delegate. The summary comment loses its issue reference.